On the classes page, changing any filter (stream, year level, subject, teacher, classroom, or the "include archived" toggle) does nothing: the timetable and class list stay as they were until the page is reloaded. Picking a subject in the add-class form does not refresh the course units offered for it. The view model also starts with several collections and text fields set to null, which can break bindings. Filters should refresh the schedules as soon as they change, but not while the page is first loading its lookup lists. Every bound collection and string should start out empty rather than null.

Right now this part of SchoolClassesPageModel only declares fields. The filter selections (SelectedStream, SelectedYearLevel, SelectedSubject, SelectedEmployee, SelectedClassroom) and IncludeArchived are plain observable properties, and nothing reacts when the view sets them. That explains the symptom: choosing a different year level updates the property, but nothing asks for new schedules. Several fields also start as null: classrooms, periods, allPeriods, the add-period and add-class strings, and message. A binding to a null collection shows nothing. Code that adds to one of these collections before the first load would hit a null reference.

The toolkit already gives me the hook I need. For each [ObservableProperty] it generates a partial On<Name>Changed method, and I can implement that. I will implement it for the five filter selections and IncludeArchived, and have each one call ReloadSchedulesAsync. AddSubject gets the same treatment, but it calls LoadCrsAsync, so the course units for the chosen subject are reloaded. I prefer this over subscribing to PropertyChanged and switching on property names. It is checked at compile time, and it keeps each reaction next to the property it belongs to. I do need to confirm that ReloadSchedulesAsync, LoadCrsAsync and _isInitialized exist elsewhere in the class, and that _isInitialized is set only after the initial lookup load finishes.

The main edge case is setup. When the page loads its streams, year levels, subjects and so on, it probably assigns the selections too. Without a guard, each assignment would start its own reload, several at once. So every handler returns early until _isInitialized is true. The reloads are fire-and-forget (the result is discarded into _), because a property setter cannot be async. Two things follow from that. Quick changes can start overlapping reloads, and the last one to finish wins. An exception inside a reload will not reach the setter. ReloadSchedulesAsync and LoadCrsAsync should therefore catch their own errors and set busy flags themselves. I will note this but not add cancellation in this pass.

The partial method signatures must match the nullability of the generated properties. SelectedClassroom and AddSubject become nullable, so their handlers take ClassroomModel? and SubjectModel?. The stream, year level, subject and employee handlers take non-nullable types, so I need to check how those fields are declared. They are being moved out of the other partial file, which drops the streams_, selectedStream, schoolClasses, yearLevels, subjects and employees declarations along with its now-unused Services using. They must be declared exactly once across the partial files, or the generator will report duplicates or the handlers will have nothing to attach to. While I'm here, I'm also gathering the page-level state into this file: _module, the visibility and busy flags, timeTablesTwo, the four tab brushes, and isOneVisible. The same kind of consolidation is happening in StudentDetailPageModel and the library page model, so I need to check that nothing now ends up declared twice or not at all.

For the nullable cleanup, collections start as new(), strings start as string.Empty, and selections that really can be empty (selectedClassroom, the add-form pickers, selectedPeriodDetail, selectedDetail, choiceTimePeriod, selectedTimeDetail) become nullable instead of getting fake defaults. Callers that dereference these need a look, because the compiler will now flag them.

A test should pin down four things. Setting any filter selection before initialization does not call the reload. Setting it afterwards calls ReloadSchedulesAsync exactly once. Setting AddSubject afterwards triggers the course-unit load. A freshly constructed model exposes non-null, empty collections and strings. If the reload is hard to observe directly, checking that IsFilterBusy or the schedule collection changes would do.